The map editor misbehaves in two ways. First, it assumes backslash paths. The definition folder and snippet paths are built and split on "\", which breaks when the directory separator differs. Second, a layer's STATUS line is checked wrongly, so layers that should show as enabled may not. Paths should follow the platform's separator, and STATUS values of true, on, yes, 1 or default (any case) should mark the layer enabled.

Right now the editor resolves the scintilla definition path and forces a trailing backslash if one is missing. When snippets load, it strips snippetsDir from each file name and splits on '\' to get the folder pieces. Both spots hardcode the Windows separator. On a system with a different separator, the appended backslash yields a wrong directory name, and the split gives a single piece, so snippet grouping fails. I'll use Path.DirectorySeparatorChar in the EndsWith check, in the appended suffix, and in the Split. The alternative is to drop the manual suffix and lean on Path.Combine everywhere. That would mean reworking how the folder string is used later, and I'd rather keep the trailing-separator contract the rest of the method probably relies on.

The layer status bug is a swapped argument. The code calls Regex.Match with the pattern as the input and the STATUS property as the pattern. In practice, "ON" used as a pattern still matches the "on" inside the pattern text, so Enabled comes out true for the common values. Swapping the arguments fixes it. A test should cover each accepted value in mixed case, confirm that "off" gives false, and check that the snippet path split yields the expected segments under the native separator.